The scene scripts each hold their shared pubvar helper in a field named xxx. That name says nothing about what the field is, and it makes OnGUI and startup code harder to read and search. The field should get a descriptive name, and it should be the same name in every scene script.

In AnaSelCode, the private pubvar instance is called xxx. Start calls xxx.AdjScale() after it sets pubvar.myScreenW, and OnGUI calls xxx.myDrawYNWin() while pubvar.MyYNdiag is true. The p6, p7 and p8 scene scripts use the same pattern, with xxx.GenItems, EndofTestX, showRightWrong, CngBtnTxt, JmpNxtTstScn, myCloseWin and ResetAllmyWin. The name gives no hint that this is the pubvar helper object rather than the static pubvar state the code reads alongside it. I'm renaming it to myPubvar, which follows the project's existing "my" prefix (myTimer, myScreenW).

This is a rename only. It touches the declaration and every call site, and call order, arguments and static pubvar usage all stay exactly as they are. Because the field is private to each class, no other script refers to it through these classes. The scripts that declare their own xxx need the same rename so the name stays consistent. The check is that the project compiles with no leftover xxx references and that scene behaviour does not change.